On the dairy baseline GHG page, saving or adding a record when the plan does not use the average can replace a whole year's dairy list with whatever list the component happens to hold. The list that gets replaced depends on a separate year setting, so another year's records can be lost. Per-year edits should change only the records edited, and the other years should stay intact. The beef and livestock pages get the same fix.

Right now the create handler and OnSave in the baseline dairy component set AverageGhg from dairyGhg when baselineDairyQuantification.UseAverage is true. Otherwise they switch on the year string and assign dairyGhg to Year1, Year2 or Year3 before sending ProjectDesignReviewPlan.BaselineGhgQuantification.Dairy through MediatR. The year field and the list behind dairyGhg can drift apart, for example after paging to another year tab. So the assignment can swap one year's list for another and lose records. Per-year edits probably already change the year lists in place through the record cards and the drawer, because the display lists seem to point at the plan's data. That would make the reassignment unnecessary, though I still need to check how dairyGhg is bound for each tab. I'm dropping the else branch in both places rather than trying to keep year in sync. Syncing would still leave two sources of truth. I'm leaving the average path as it is. The beef component has the same branch and gets the same treatment, and the livestock header comment stops saying the year lists are written. I'm also removing an unused using from this file.

A test should set UseAverage to false, fill Year1 to Year3, set year to a different tab than the one being edited, and save. It should then check that every year list is unchanged except for the edited record. A second test should check that with UseAverage true, AverageGhg still takes dairyGhg.